In the LVM discovery code, several local variables have names that hide or misstate what they hold. One holds the short name of a device-mapper physical device but is called dirName. Two hold the escaped volume-group and logical-volume names but are called tmp1 and tmp2. One holds the partition that backs a logical volume but is called pvPartition, as if it were a physical volume. This makes the mapping logic hard to read and review. I want these locals renamed to describe their contents, with no change in behaviour. The same kind of cleanup is going on elsewhere in the agent.

The first spot resolves a physical device under /dev/mapper. It strips the "/dev/mapper/" prefix and looks the remainder up in lvmDeviceIds to get a LinuxDeviceId. That remainder is stored in dirName, but it is not a directory. It is the device's short mapper name, so I'll call it physicalDeviceShortName. The Substring call, the TryGetValue lookup and the SingleOrDefault behaviour described in the comment after it all stay exactly as they are.

The second spot builds the device-mapper name for each logical volume. It doubles each '-' in group.Name and lv.Name, joins them with one '-' into lvmDeviceName, and sets lv.DeviceName under "/dev/mapper/". The escaped parts sit in tmp1 and tmp2. I'll rename them vgName and lvName, because they are the escaped group and volume names, and the comment above already explains the escaping. lv.DeviceAltName keeps using the unescaped group.Name and lv.Name. It builds "/dev/{group}/{lv}" and must not pick up the escaped values, so I'll make sure the renames leave that line alone.

The partition variable is the misleading one. It is found by DeviceId match, or else by comparing each partition's device path (the mount point's DevicePath if it has a mount point, otherwise its own DevicePath) against the LV device names, including the ReadLinkTarget and "-tpool" fallbacks. Its GuidName becomes lv.WindowsGuidName. So it is the logical volume's partition, and pvPartition suggests a physical volume, which is a different thing in LVM. I'll rename it lvPartition at every place it appears: the declaration, both assignments, both null checks and the read of GuidName. If I miss one, the build fails, which is the guard I want. I'm renaming rather than extracting helpers because the goal is readability with no change to behaviour, and restructuring would make review harder.

All the names are method-local, so no other file depends on them, and I expect nothing else has to change here. Other files in the same cleanup, such as the rollback and RAID parsing code, get similar local renames, and those can be done one at a time. No new test is strictly needed, but any existing test of LV naming should still pass. A good one to keep would check that group "vg-a" with LV "lv" produces "/dev/mapper/vg--a-lv" and "/dev/vg-a/lv", and that WindowsGuidName comes from the matching partition.